The "cardpack" play scene does not reach the card pack panel the way a player does. It fetches the basic pack's rewards straight from the store server and calls the panel's Init by hand, skipping the purchase. On top of that, a second "cardpackhome" scene exists only so the purchase path can be exercised. I want a single "cardpack" scene that is just the home screen, where buying the featured offer is what opens the panel. Tests would then cover the real flow, and there would be one scene to maintain instead of two.

Right now CardPackScene.Build calls Home() and then does two things on its own. It looks up the "cardpack_basic" StoreData, has the store fetch that pack's rewards, and instantiates the CardPack_Panel_new prefab under the HomeScreenManager's mainPanel, calling Init with the reward ids and the pack's power-ups and locks. CardPackHomeScene only calls Home(). So the "cardpack" scene opens a panel by a route the game never takes: it uses a fixed pack rather than the featured one and parents the panel under mainPanel. The purchase test, by contrast, expects the panel's parent to be the Canvas.

I'll fold Home's body into Build and drop the hand-opened panel, the PackId constant and the second scene. I could have kept both scenes and fixed the manual path, but that would copy the store's own opening logic into the scene and keep the two paths drifting apart. With only the home screen set up, whatever opens the panel is the game's own purchase handling.

Tests that used "cardpackhome" switch to "cardpack". The inventory-full tests used to press RevealClaim straight after loading, which relied on the panel already being open. They now need to buy first, so I'll pull the press-FeaturedOffer sequence, with Unibiller.TestPurchasesSucceed set on and reset in a finally, into a shared helper. The tests should still check that the panel sits under the Canvas and deals the pack's cards, power-ups and locks. For the full-inventory case, the comment says the player holds 10 cards plus the pack's 4, so I should check that this count still holds for the featured pack.